The #EXTINF lines in the M3U files the converter writes show the album name where the artist should be. A track by one artist from some album comes out as "Album - Title" instead of "Artist - Title". Players and editors that read the M3U then show the wrong name for every track. The extended info should carry the track's artist, or an empty string when the artist is missing. The tests currently expect the album and so hide the bug. They should check that the artist appears there.

In the iTunes conversion code, the variable that feeds the EXTINF text is called strArtist, but it is filled from iTFCTrack.Album. The name shows the intent, and the value that goes into the file is wrong. The null guard that turns a missing value into "" is fine and stays as it is. The fix is to read iTFCTrack.Artist there, so each line is built from the artist and the title.

The tests are why this slipped through. The TestLibrary helper's Track method takes an album parameter that defaults to "Album" and writes an Album key into the generated library XML. The expected strings such as "#EXTINF:61,アルバム - 夜の歌" were built around that behaviour. I could just expect the album value to come out differently, but the fixture itself should describe the right input. So the parameter becomes artist, defaulting to "Artist", and the generated XML carries an Artist key. Call sites still pass that argument by position, so they keep working.

In this test file, the encoding test uses a Japanese artist name instead of an album-style name. Its output is still read back with code page 932, and "歌手" must survive the round trip. The Dawn track passes an empty artist, so its line must still read "Dawn.mp3 - Dawn". I keep that expectation unchanged, since it pins down whatever fallback applies when the artist is blank. That fallback probably lives in code outside this fix and needs a look before I rely on it. The random-order test strips a fixed prefix to recover each track name. That prefix has to become "#EXTINF:10,Artist - ", or the Substring would cut at the wrong length.

Other fixes are going in alongside this one: an escape for "#" in GetAbsolutePath, and an empty-string return instead of a thrown exception in the IO helper. They do not touch these assertions. Taken together, the tests should pin down that the artist, not the album, appears in EXTINF, and that encoding and the empty-artist fallback still behave.